Wearing a costume on a role does not work against the virtual server. The wear reply always reports success and changes nothing, and every GetAllCostume call appends the five starter costumes again, so their sids repeat. A costume worn in the wardrobe is not remembered. The role window never shows the worn costume's model, and trying to wear another role's costume is not refused. We need wearing to take effect, survive a re-list, and reject costumes that belong to a different role.

At present Get_UseCostumeRes sets errorCode to 0 and touches no state. Get_GetAllCostumeRes adds the five starter entries (sids 2501–2505) to m_OwnCostumeClass on every call. Even a real wear handler would have its result lost, because the next list call adds fresh copies with the original roleSid values. So I add the starters only when sid 2501 is missing. I prefer that to clearing and rebuilding the list, because m_OwnCostumeClass also holds costumes bought through Get_BuyCostumeRes. The wear handler then validates the request in order. If the role is not owned, it returns -1. If the costume sid is not held, it returns -2. If the costume's belongRoleInfo differs from the role's RoleInfoID, it returns -3. Otherwise it wears the costume (actionType 0) and takes the role's other costume off, or takes the costume off (actionType 1). The client probably turns -3 into the dialog "這件時裝不屬於此角色", but I still need to check that mapping.

The test follows the player's path. It lists costumes the way the shop opens them, then wears one through CostumeNetworkModule.UseCostume, as the SpecialSkin wear button does. It checks that 189000002 becomes used and 189000001 drops back to have. It opens RoleGrowth_UIView and checks that the first child of Root_RoleModel is Costume_Blank2(Clone). Wearing 189000003, which belongs to another role, must show the dialog and leave 189000002 used. The Wear helper accepts either the callback firing or a dialog appearing, so one helper covers both the success case and the refusal.